The character controller's update code has local variables whose names say nothing about what they hold. One is `getmesom`, which is unclear, and it holds the body's collision group. Another is `temp`, which holds the normalized direction to the closest surface point. A third is `q2`, which holds the body's velocity. This makes the surface-following and landing logic hard to read and easy to misuse when someone changes it. Please give these locals descriptive names so the code reads by intent. Behaviour must stay exactly as it is.

The update routine reads the body's DOF and position. It then takes the collision group from the collision shape and stores it in `getmesom`. I can't tell what that name is meant to say. The value is passed to two calls: `CS.CalculateClosestPointOnInflatedSurface` and `CS.RayQuery_FirstIntersection`. Inside the closest-point branch, `temp` is the normalized vector from the position to the closest point. It gets copied into `raydir`, which is then negated. Further down, in the jump-landing path, `temp.Perp()` is used to project the current velocity onto the surface tangent, and that projection seeds `runspeed_current_normalized`. In a separate block, `q2` holds `dof.GetPos_Vel()`, and its `x` feeds `side` and then `airspeed_current_normalized`.

The problem is only readability. `temp` in particular sounds throwaway, yet it lives across the ray query and the landing logic. That invites someone to reuse or overwrite it by mistake. I'll rename `getmesom` to `coll_group`, `temp` to `surface_normal`, and `q2` to `vel`. I could instead have replaced the later `temp.Perp()` with something derived from `raydir`. But `raydir` has already been scaled by -1, so its perpendicular points the opposite way. That would flip the sign of `projected_speed` and change behaviour. A pure rename keeps the semantics identical.

The main edge case is scope. `surface_normal` is declared inside the `if` block for the closest-point call. The landing use is nested inside that same block, so every reference has to be renamed there. I also need to check that no other local in the enclosing method already uses `coll_group`, `surface_normal` or `vel`, since a clash would either fail to compile or shadow something. This is C#, so a missed reference fails to compile rather than silently binding to something else.

No other files need changes because these are method locals. For testing, the existing behaviour should be pinned down. Landing from a jump onto a slope should still carry tangential air velocity into the run speed with the same sign. Air steering should still read horizontal velocity the same way. Comparing a recorded trajectory before and after the rename would confirm nothing changed.